On the handheld inventory app, an article can only be picked by scanning or typing its exact code. That is slow or impossible when a label is damaged or the code is unknown. Users want to find articles by typing part of the label or code, with case ignored. Each article should appear once in the results.

The catalogue class keeps articles in two dictionaries, _DicoIDArticle keyed by ID and _DicoEANArticle keyed by EAN code. Its existing lookups, judging by the "return null" ending the method above, work by exact key. A new search screen needs a matching method on the catalogue that filters by a substring of the label or code. Since the same article can be reachable through both dictionaries, I collect matches into a dictionary keyed by _Id so each appears once. I uppercase both the query and the fields to ignore case, which is simpler than culture-aware comparison on this platform. The second pass over the EAN dictionary catches entries that are only there, checking code only.

A test should load the sample catalogue and check three things. Lowercase and partial queries should match. An article reachable through both maps should come back once. A code-only entry should be found. I still need to check whether _Intitule or _CodeEAN can be null, because ToUpper would throw on a null.